Every UI test class repeats the same startup code. It opens the main window, waits up to 30 seconds for the login dialog, types "admin"/"admin", presses OK, and checks that the login happened. Each class also keeps its own private copies of the small helpers that run a SQL command or read a single value against the test database, and those copies have drifted apart. The board tests and their siblings should share one login-and-start step and one set of database helpers, so a fix to logging in or querying applies everywhere.

Today `Inicia` in this test class takes `Formularios.MDIParent1` and calls `Tela.Responde`. That shows the window and pumps `Application.DoEvents` until a `logado` flag flips or 30 seconds pass. Meanwhile it fills `LoginUsuario` and `SenhaUsuario` with "admin" and clicks `OK`, then asserts `logado`. The same block appears almost word for word in the registration, key, order and admin test classes. The admin tests differ only in passing a user and password and in reaching the window through `My.MyProject.Forms`. The private `Sql` and `Valor` helpers are duplicated too, but not identically. Here `Sql` returns the `ExecutaSQL` count; in the key and order tests it is a `Sub`. Only the registration tests' `Valor` forwards parameters to `GetFirstColumn`.

I'll move the login into `AmbienteTeste.Entra`, with "admin"/"admin" as defaults so the admin tests can pass their own credentials. The field-filling part becomes `AmbienteTeste.Preenche`, because the admin tests also answer later login dialogs with it. The shared `Sql` has to return the count, and the shared `Valor` has to take optional parameters, so every existing caller still compiles. How the unqualified `Sql`/`Valor` calls resolve once the private copies are gone still needs a look, probably through an imported module.

The rest of `Inicia` stays as it is: the disabled-menu assertion, clearing `Tela.Mensagens`, and the inserts. The existing tests are the check. They should still log in within the time limit and find the same rows, and the admin tests should still log in with non-default users.